The notifications library has renamed its diagnostic category for socket events to MqttSocket, and its event statuses to Connected and Disconnected. Our connectivity observable and the diagnostic logging still filter on the old Socket category. That code needs to follow the new names so connectivity events keep being observed and logged as ConnectivityEvent.

Two places in this file filter on JalreNo.Notifications.NotificationsService.DiagnosticCategory.Socket together with DiagnosticType.Connectivity. One is the observable returned to subscribers. The other is the check in the logging handler that casts message.Data to a ConnectivityEvent. The category value is now named MqttSocket, so I switch both comparisons to that name and leave the Connectivity type check alone. The comment above the observable says its filter is the same as the one in SetupDiagnosticLogging, so both have to change together. Otherwise subscribers and the log would see different events. I rename the existing checks rather than adding a new filter helper, because the edit stays small.

Consumers are affected as well. The proxy service that reacts to connectivity events compares EventStatus against Connect and Disconnect, and those become Connected and Disconnected. Other users of the enums probably need a search too. A test should feed a MqttSocket/Connectivity diagnostic through the observable and check that it arrives. It should also check that other categories are filtered out and that the logging path casts the data without error.